In the accordion's tab editor, moving a section down and then renaming it can leave section names and their page files out of step, so a section ends up pointing at another section's page. Each section should keep its own page through any mix of reordering and renaming, so that the saved accordion code stays correct.

The accordion keeps its section names and its page files in the saved code, in `m_code`. From the expected result, the names come first (after a count line) and the page paths follow in the same order. The order-down button and the rename button both edit this state. My guess is that the names and the pages live in parallel lists, and one of these actions updates them unevenly. Either the move swaps only the names, or the rename uses a stale index and writes to the wrong slot. In both cases, moving and then renaming leaves a page under the wrong section. I need to check both handlers. I want the move to swap names and pages together, and the rename to change only the name at the current selection, leaving page paths alone.

The test builds the usual three-section accordion (One, Two, Three). It selects the first section, moves it down, then renames it to "Uno" through the input prompt, answered by the timer helper. After that it reads `m_code`. The names must read Two, Uno, Three, and the page file names must read b.pag, a.pag, c.pag. That pins down both the order and each pairing after a move followed by a rename.